In the SolneLia.Web.Site data classes, local SQL strings and some fields and properties are declared with the type name String. The project also has its own helper class named String in the SolneLia namespace, which is called today as SolneLia.String.RemoveCache. Inside these namespaces, a bare String can bind to that helper class instead of the system string type, so declarations are ambiguous at best. Every text declaration should clearly mean the built-in string type, and calls to the cache helper should be able to use the shorter unqualified name.

Each method in this feed class builds its SQL text into a local declared as String Sql. It then hands that text to an OleDbCommand on the open connection. The sibling classes follow the same pattern. The case-images class uses String sSQL locals and a method that returns String, GetMainImage. The case-price class declares its _Name and _Description fields and the matching properties as String. Elsewhere the settings code calls SolneLia.String.RemoveCache, fully qualified. The root problem is name lookup. C# checks the enclosing namespaces, SolneLia.Web.Site, then SolneLia.Web, then SolneLia, before it applies the file-level using System. So a simple String probably resolves to the project's SolneLia.String class, not System.String. That qualification in the settings code is a sign the clash is already felt. I want the unqualified String.RemoveCache form to work. For that, String has to mean the helper class everywhere in these namespaces.

I could alias System.String or fully qualify each declaration. The string keyword is simpler: it always means System.String and is immune to lookup. So I switch every text-typed local, field, property and return type to string. The settings calls then drop their SolneLia prefix. The SQL text, the parameter order and the OleDb positional binding all stay as they are. Nothing about the lookup, insert or update logic changes, including which columns are written and the concatenated id in the update.

Every remaining bare String used as a type across the project needs a check. One missed spot would either fail to compile or silently bind to the helper. There is also code that is not in front of me, and that code probably has the same pattern. The main test is that the project builds cleanly. After that, a load of a feed by id, a load of the main feed, and an insert and an update should behave as before. The RemoveCache calls should still clear the "SolneLia_SiteCounter" and "SolneLia_SiteTheme" entries.